Once the game has been paused, it never runs at normal speed again after the player resumes, restarts, or goes home from the pause menu. The game appears frozen. Each of these pause-menu buttons should leave the game running at full speed, so play carries on after a pause as expected.

PauseB raises the static `paused` flag. On every GUI event, the `if(paused)` branch in OnGUI then sets `Time.timeScale` back to 0. The resume handler sets `Time.timeScale = 1` and clears `PlayerCar_Script.disableControls`. The restart and home handlers reload `loadingScene`. None of them clears `paused`. Because it is static, it probably survives the level load too. So the next GUI pass zeroes the time scale again, and the game stays frozen.

I'll clear `paused` at the same point each button path does its other cleanup: in the resume handler, and in both restart-style branches that call `Application.LoadLevel("loadingScene")` and reset `restarted`. That is simpler than reworking the `paused` branch's own guards. Those guards still depend on resumed, restarted or called_mainMenu, so I'll also update the comment above that branch to list the buttons as another way out.

A test should pause, resume, and check that `Time.timeScale` is 1. It should then pause and restart, and check the same again. After that, pausing and pressing home should still behave as it does today.